Tidy the lookup code so it reads cleanly. One local variable is misspelled as "formAssistent" while the field it comes from is `_formAssistantPrimaryField`. The root-node lookup also carries a needless cast to `XmlNode`. Both make the code harder to read and search. Behaviour must stay exactly the same.

Right now the lookup definition is loaded and the "object" node is taken by casting `_lookupDefinitionDoc.DocumentElement` to `XmlNode` before calling `SelectSingleNode`. `DocumentElement` is already an `XmlElement`, which derives from `XmlNode`, so the cast adds noise and no meaning. Further down, the result loop reads the primary field into a variable spelled `formAssistentNode`, while every related name uses "Assistant". That makes a search for the word miss it. I am choosing to drop the cast and rename the variable rather than touch the selection logic or the null check. This is purely cosmetic.

The rename is local to the loop body. I only need to update its declaration, the null test and the `InnerText` read. The null handling stays as it is: `columnText` is still empty when the node is missing. There is no new behaviour to test. Building the project and running a lookup that returns results are enough to confirm nothing shifted.